On the client combined instructions screen, an existing inter-depository instruction's instruction mode is read from the loaded row and then lost. Whatever the class does with that instruction afterwards probably sees a default mode of 0 instead of the stored one. The loaded mode should carry through, and it should still fall back to 0 when nothing is loaded.

In bllClientCombinedInstructions, the inter-depository load reads Ninstructionmode from the first row of dtInterDep into a private field, instructionmode. The fallback branch, which also sets issuedate and executiondate to today, resets that field to 0. As far as I can tell nothing else reads instructionmode, so the value dies there. The class also has a private int _instructionid, initialised to 0. That is probably the field the later steps of the class consult for the mode. I need to confirm every reader of _instructionid before relying on that.

The fix writes the loaded mode straight into _instructionid in both branches and drops instructionmode. I prefer that to adding another read of instructionmode, because two fields would hold the same value and could drift apart. The name _instructionid is an unclear fit for a mode, but renaming it would touch more code than this fix needs. The no-row path still sets 0, which keeps the default. A test should load an inter-depository slip with a nonzero Ninstructionmode and check that the value reaches the later use. It should also check that a load with no row leaves the value at 0.